Across the domain mapping classes, the EntityToDomain methods upcast the domain object to SelfTracking (or CommentedIdSelfTracking) just to call TrackingOff/TrackingOn or set Comments. These casts are noise and hide intent. The mappers should call these members directly on the typed domain object, with no change in behaviour.

In the RangeMeasurement mapper's EntityToDomain, I cast domain to RangeMeasurement. Then I wrap it again in ((SelfTracking)objectDomain) before calling TrackingOff, and once more for TrackingOn after copying the fields and mapping RangeMicroPlots. The same pattern appears in the RangeMicroPlotLayer, NonVegetatedCover, PlotCorner, OcularLayerTreeSpecies, CalibrationCall and OcularLayer mappers. OcularLayer also casts to CommentedIdSelfTracking to read and write Comments. These domain types probably derive from those base classes, so the members are reachable without an upcast, and the cast adds nothing.

I am dropping the casts everywhere instead of adding a helper, because calling the member directly is the simplest option. One thing still needs a look: if any of these members were hidden with "new" or implemented explicitly, the upcast would pick a different member. I need to confirm that, for example by checking that none of the domain classes redeclare TrackingOff, TrackingOn or Comments. A test should check that tracking is off while fields are copied and back on afterwards, so that mapping leaves the object with no tracked changes.